After quitting and restarting, the old scene's ball keeps listening for pin hits, so every hit is counted twice. The test helper has been hiding this by clearing the pin-hit event between scenes. Each scene should clean up after itself. The camera-shake test should also confirm the camera settles back at its resting height.

Right now PlayerStrike subscribes CheckPinCount to the static PlayerCollision.OnHitPin and never unsubscribes. The static event outlives the scene, so after a Host.Quit and Restart the destroyed scene's handler is still in the invocation list. TestScene covers this up by setting OnHitPin to null during setup. The real fix is to have PlayerStrike remove its handler in OnDestroy. I also want to stop nulling the event in the helper so the tests catch any leak. Blanking the event at scene load would be the other way to do it, but that would drop any listeners subscribed early in the new scene.

In the restart test I'll assert that OnHitPin's invocation list has exactly one entry, meaning only the new ball is subscribed. That test also checks that coins, highscore and the ball material carry over. Other statics in the helper, such as lastDeathCount, still get reset, and they need a separate look.

Separately, the camera shake test currently only checks the dip below 7.6 and a non-zero local offset. I'll run 1.5 more seconds and assert the parent's y returns to 7.75 to two decimal places.